Cloning an EtherNet/IP device crashes when its EDS info has no TCP/IP interface class, or when that class reports more instances than the source device has ports. Cloning should still work in both cases and produce ports only for entries the source really has.

Right now the clone reads EdsInfo.TcpIpInterfaceClass.MaxInst directly. It then loops from 0 up to that value, building a PortEtherNetIp for each index from etherNetIP.PortList.ElementAt(i).IpAddress and renumbering the ids. Two things can break this. A missing interface class gives a null dereference. A MaxInst larger than PortList makes ElementAt throw out of range. The existing comment assumes the source list has at least MaxInst entries, and that assumption does not always hold.

I'll fall back to the source's PortList count when TcpIpInterfaceClass is null. I'll also bound the loop by both MaxInst and the list count, rather than padding with invented ports. With no IP address to copy, a made-up port would be wrong. Ids stay 0-based.

Tests should cover three cases. A null interface class should clone all source ports. A MaxInst above the port count should clone only the ports that exist. A MaxInst below the count should still truncate to MaxInst.